The Belrimex after-save page posts call results back to the CRM at a base address that is hardcoded in the page. Whenever the CRM endpoint moves, or the page has to point at a different environment, someone has to edit the source and redeploy. The CRM base address should come from the site's configuration so operators can change it per deployment without touching code. The query string sent to the CRM must stay exactly as it is today, with the same parameters, order and values.

Today the page builds URL from a literal CRM address followed by "?callResult=SUCCESS" and the disposition, unique code and agent fields from DtLog. It then passes the result to FunctionClassObj.ExecuteURLInBackground. The address is built in two branches. If DtCdr has rows, callduration and callrecordingurl are filled from DURN and rec_file. Otherwise those two parameters are sent empty. Both branches repeat the same hardcoded base, which is why an environment change means a code edit.

I want to read the base from WebConfigurationManager.AppSettings under a key named for this client, BelrimexCrmUrl, and keep everything from the "?" onward unchanged in both branches. The stored value is the address up to the path only, with no query string, because the code adds the "?". This matches what the companion change does for the Facebook events URL, which moves to an app setting. I am not merging the two branches or building the query another way. That would be a separate change and would make this one harder to review.

The edge case is a missing key. AppSettings then returns null, and string concatenation treats null as empty. The request would silently go to a relative "?callResult=..." address instead of failing clearly. So the config files for each deployment need the key added, and the file using WebConfigurationManager needs System.Web.Configuration imported, which I still need to check. A test should confirm that, with the key set, both branches produce the same URL as before, byte for byte.